Some local variable names in the alarm management code are hard to read. In the AlarmGroup branch of the editor's property-update logic, one list carries a stray numeric suffix, and elsewhere a group list is just called "list". Rename these so the code reads clearly, with no change in behaviour.

In the AlarmGroup case of the switch, the editor builds a single-entry list of PatchPropertyInfo for the changed property and calls it propertyInfos1. It then wraps that list in a PatchInfo and passes it to AlarmGroupUpdateByPatchUndoCommand. The "1" suffix suggests a second propertyInfos exists nearby, but I see no other one in this case block. The suffix is probably there because a sibling case block once declared a variable with the same name in the shared switch scope. Before I rename it to propertyInfos, I still need to check the rest of the method for a clash, because C# does not allow the same local name twice in one switch section scope.

The undo command's GetGroups has the same kind of problem: "list" says nothing about what it holds, so I'll rename it to groups. Both renames are purely cosmetic. The values built, the arguments passed and the returned objects stay the same, so existing tests should pass unchanged, and a successful compile confirms that the names do not clash.